When a held item is released from the branch outbox, the release note is composed by an inline callback inside the release routine. That composition should move into a small note object that owns the values it needs and is handed to the capture call as its builder. The recorded note must still appear for every release.

Today the release path calls store.CaptureWith with ReleaseNoteKind and an inline lambda. Given the sequence and release time, that lambda calls BuildReleaseNoteJson with family, keyId, custodianNo, ref, branchId, identity.SeedStamp and releasedRequestId. The note is captured before the transaction. If the later update matches no row, the note stays recorded and the result is "not_held", and I am keeping that order.

I plan to build a note value before the call. It carries ref, releasedRequestId and custodianNo, plus a nested part holding the store and family. I then pass its ansi method by AddressOf. The type and member names are unclear, so I need to check what ansi emits. It gets no keyId, branchId or SeedStamp directly, so it has to reach those through the store or family, or the note content changes. I also need to look at other BuildReleaseNoteJson callers. A test should compare the recorded note against the old output for a fixed sequence and time, and confirm the note is still kept on the "not_held" path.